The test helper that simulates a key on the PDF viewer still feeds it through the viewer's keyboard notification properties and the form's `pdfMain_OnEvent` handler. That is no longer how the viewer delivers keys to the form, so keyboard tests exercise a dead path. Keys sent by the helper should reach the form the way real keystrokes now do, so the tests cover actual behaviour.

Right now `Key` sets the Ctrl bit in the keyboard's `key_state_table` through reflection. It then writes `Notifications.Keyboard.Code` and `Notifications.Keyboard.Msg` on the `AxCoPDFXCview` and calls `pdfMain_OnEvent` with a keyboard event. Because the form's keyboard handling is moving to the control's ordinary .NET key events, that notification route probably no longer leads to the form's logic. The helper should raise the events the control itself raises. For a char message (258) I call `OnKeyPress` with a `KeyPressEventArgs` built from the code. For down (256) I call `OnKeyDown`, and for anything else `OnKeyUp`, each with a `KeyEventArgs` that adds `Keys.Control` when ctrl is set.

I keep the `key_state_table` poke and its reset, since form code may still read Ctrl state from there instead of from the event args. The signature stays the same, so callers are untouched. Tests should pin down that Ctrl shortcuts and plain character input each still reach their handlers through these events.